The absence members of PresenceState are named inconsistently across the codebase. This file compares against NotPresentButExcused and NotPresentAndNotExcused, and other files use yet other spellings. The references should agree on one naming so the absence-marking checks compile and mean the same thing everywhere.

Two checks here decide whether an absent patient gets marked. One compares this.PresenceState with PresenceState.NotPresentButExcused and then reads appointmentConfig.MarkNotPresentButExcusedPatients. The other compares with PresenceState.NotPresentAndNotExcused and reads MarkNotPresentNotExcusedPatients. Both require appointmentConfig to be non-null. In the related code, the contract mapping from event GUIDs and the SMS filters, the states are spelled NotPresentedButExcused and NotPresentedNotExcused. So these two references are out of step with the unified names. I change only the enum member names in the two comparisons. The null check, HasValue handling and switch semantics stay as they are, including an unset switch counting as false.

I keep the config property names MarkNotPresentButExcusedPatients and MarkNotPresentNotExcusedPatients. They belong to the config type, and the other client code uses the same names. I could instead add aliases on the enum, but that would keep the inconsistency alive. The remaining references in files I haven't touched still need a check. A test should confirm that each absence state is marked only when its own switch is true and a config exists.